The test driver's tap is too lenient. It lets a test tap a button that a real player couldn't reach, for example one sitting under an open notice. Toggles get no reachability check at all, and the reason for a refusal is never given.

A tap should succeed only when a real touch would land on the control, for buttons and toggles alike. When it is refused, the failure should say why.

Tests also need a plain way to dismiss the notice, the way a player would. They need a way to reach the title without relaunching when a test has already started the game itself, such as a test that goes offline after the first server fetch.

Today `Tap` fetches the field as a plain object. It flips a `Toggle` without any check. Only a `Button` is checked with `Tappable`, which looks at `activeInHierarchy`, `interactable`, and whether every enclosing canvas group blocks raycasts and is interactable. That check never asks whether something drawn on top would catch the touch. So a test can press a shop button while a notice popup still covers the screen, and a player never could. A failure also says only "is not tappable", with no reason.

I'll fetch the target as a `Selectable` so toggles and buttons go through the same gate. I'll base `Tappable` on `Engine.Untouchable`, which returns a reason string or null for whether a touch reaches the control. To that I add `s.interactable` and the groups' `interactable`. The failure message uses the Untouchable reason, or "not interactable" when the touch does reach it. I'd rather delegate the raycast question to the engine than grow the group walk further here. Covering, blocking and inactive state all belong in one place.

The stricter rule breaks many tests that tap on while a notice is open. Those tests need an explicit `CloseNotice` helper that taps the `NoticePopup`'s `btn`, routed through `Tap` so closing is itself checked for reachability. The coupon helper should close the notice only when its canvas group blocks raycasts.

`ToTitle` gets a `launch` flag so the offline test can launch offline, press Retry online, and then lose the network and continue to the title without relaunching.

Tests should pin down three things: a covered button is refused with a reason, a toggle under a notice is refused the same way, and the download scene's right arrow isn't tappable before the carousel is ready.